When I convert a batch to several formats in "replace" mode, each source file should be removed only after all the chosen formats have been written from it. Today it seems the source goes during the first format's pass, so later formats, and the metadata CSV that reads the sources, find nothing and fail. Sources whose conversion didn't fully succeed must be kept.

The conversion loop runs one ConvertParallelAsync pass per format and hands each pass the user's `mode` unchanged. With OutputMode.InPlaceReplace, the service probably deletes each source right after writing the output. That breaks every pass after the first, and it breaks the metadata CSV, which reads the sources later. My fix: in replace mode, every pass runs as InPlaceAlongside. Then, after the metadata block, I delete the sources myself. I could have passed Replace only on the last pass. But a file that failed an earlier format would still be deleted on that last pass, so I don't do that.

For the deletes, I group aggregatedResult.SuccessfulFiles by SourceFile.FullPath. I delete a source only when its group count equals formats.Count, which means every format succeeded for it. IOException and UnauthorizedAccessException are swallowed, so a locked or read-only source simply stays. A test should pin these down. A multi-format replace run produces every output and the CSV. A file that fails one format survives. A locked source doesn't abort the batch.